When a charge is selected, the settings panel copies its values into the sliders. Today this fires each slider's change handlers as though the user had moved them, which can feed back into the selected charge. Selecting a charge should only display its values and leave it untouched, while the panel's labels still update.

SetValuesFromSelected writes charge._diameter, _length, _explosiveLength, _angle and _delay straight into each slider's value. In Unity, setting Slider.value raises onValueChanged, so the listeners attached to these sliders run during what should be a plain refresh. If those listeners push slider values back into the selected charge, the earlier assignments can write partly applied values over it. The same pattern appears in zenvevo_settings when it fills its sliders from selectedCharges[0].

I switch each write to SetValueWithoutNotify so no listener fires. The displayed state still has to refresh, so I call DiameterUpdate, LengthUpdate, AngleUpdate and DelayUpdate myself afterwards. There is no explosive update call in that list. I still need to check whether those methods only touch the UI or also write to the charge, and whether the explosive slider's text needs its own refresh. A test should select a charge and confirm that its fields stay the same while the sliders and labels show its values.